In TabView, setting or changing TabItemDataTemplate after TabItemsSource is already set has no visible effect. The tabs keep their old look, or stay unrendered, until the items source changes again. Changing the template should rebuild the tabs right away, whatever order the bindings resolve in.

Right now TabItemDataTemplateProperty is a plain bindable property with no change callback, so assigning it does nothing by itself. The tab headers are probably built from the template when the items source changes. If XAML or binding sets TabItemsSource before TabItemDataTemplate, the build runs with no template, and the later template value is never applied. The same thing happens whenever the template is swapped at runtime.

The simplest fix is to reuse the existing OnTabItemsSourceChanged callback as the propertyChanged handler for the template property. That makes a template change go through the same rebuild path as a source change. I still need to check that the handler reads both values from the bindable instance and not from its oldValue/newValue arguments, since those would now hold DataTemplates rather than the items collection. If it casts newValue to an enumerable or subscribes to collection-changed on oldValue/newValue, that would break, and I'd need a separate template handler instead. It also has to cope with a null source or a null template. A test should set the source first and the template second, then assert that the tabs are rendered with that template.